The chaos models for the crazy drunk (four beer cans, the bag-in-box and two beer bottles) are loaded from "Beerpong/3DStuff/Chaos/...". Every other model in the same loading code, such as the ball and the pizza box, uses "Beerpong/3Dstuff". On a case-sensitive file system, or wherever content lookup respects case, those seven assets may not be found, and loading the beer pong scene can fail. All chaos assets should load from the same folder spelling the rest of the scene uses.

In this loading block, the ball and the pizza box are loaded from "Beerpong/3Dstuff". The seven chaos models are loaded from "Beerpong/3DStuff/Chaos" with a capital S, even though they appear to sit in the same content tree. On Windows the content manager probably does not care about case. Where lookup does respect case, though, LoadModel for beerCan_1 would be the first call to fail, and that would take down the whole scene load. The cause is only the inconsistent casing of that one path segment.

I could rename the folder on disk to "3DStuff" instead. But then the ball, the pizza box and probably other references elsewhere would all have to change. Adjusting the seven strings to the spelling that most of the code already uses is smaller and keeps one canonical path. The scale arguments (0.5f for cans, 0.55f for BiB and bottles) stay exactly as they are. So does the note that only the first can and first bottle are handed to DrunkChaos, with the other variants picked by subType at draw time.

I should still search the rest of the project for any other "3DStuff" spelling. I also need to confirm that the content project's folder is really named "3Dstuff" and that the Chaos subfolder matches its case too. A useful check is to load each of the seven chaos assets by its path under a case-sensitive lookup and confirm that none of them throws.